Under Mono, the app's windows shrink below the size they were laid out for. On the SQL Server configuration screen, the 23-pixel buttons (Save Connection, New, Edit, Test Connection) end up too small to show their labels. Keep the designed sizes so every button's text is readable.

Today ApplicationConfiguration.Initialize only calls SetProcessDPIAware on Windows outside Mono, then enables visual styles and sets compatible text rendering. The forms are laid out for a 7x15 font. Mono's default is 8.25pt, so autoscaling shrinks the controls until a 23-pixel button has no room left for its text. Mono has no Application.SetDefaultFont. So, when MonoDpi.OnMono is true, I set the theme's default_font to 9pt through reflection on ThemeEngine.Current, before any form is created. That font keeps the designed heights. The other option is to change every form's AutoScaleMode or its fonts, which means touching many designer files. Setting the font once at startup covers all forms at the same point.

The UI test harness has to run the same initialization that Program.Main runs, so the Ui helper invokes ApplicationConfiguration.Initialize by reflection. The test opens the SQL Server window from the main menu and waits for its Load. It then checks that the four buttons keep their text and a height of 23.